The Agelglot Zerf data table labels its name column "Askuala_Temhrt_Dereja_Name", which belongs to a different entity. Callers, including the registration test, have to bind to that unrelated header. The name column should be labelled "Agelglot_Zerf_Name", matching the entity, so bindings read naturally and consistently.

The Agelglot Zerf entity builds its DataTable with an "Id" column and a name column headed "Askuala_Temhrt_Dereja_Name". A comment next to it warns callers to bind by that header instead of "Agelglot_Zerf_Name". So the test that registers this entity passes "Askuala_Temhrt_Dereja_Name" as the display column for the first load delegate, even though the second load delegate in the same call already uses "Agelglot_Zerf_Name". The mismatch looks like a copy from the Askuala Temhrt Dereja entity. The comment only records the quirk; it gives no reason the header must differ.

Rather than keep warning callers, I rename the column to "Agelglot_Zerf_Name", drop the comment, and point the test argument at the new header. Any other binding to the old header on this entity's table would break silently, so other callers probably still need a look. The test should still register a row and check through GetSiraZerfByValue that the stored name ends with "2". That shows the column rename did not break registration or lookup.